Assigning a new value to RetryPolicy on the generated API client classes has no effect on actual calls. The getter returns the new policy, but every sub-client (Users, Orders, Admin and the rest) keeps the policy it was built with. Users who swap policies after construction expect their requests to use them. Setting RetryPolicy should make all sub-clients use the new policy from then on.

Today the RetryPolicy setter only stores value ?? NoRetryPolicy.Instance into the retryPolicy field. The sub-clients such as __Users, __Admin, __Orders and __Status each receive the policy as a constructor argument and hold their own reference, so a later assignment never reaches them. The doc comment even says so. It is a surprising contract, because nothing in normal use tells the caller that the policy they set is ignored. I could make each sub-client read the policy through a reference back to the parent. That would change the constructor shape of every generated section class across all these clients. The simpler fix is to rebuild every sub-client in the setter with the shared client and the new policy, the same way the constructor builds them. Their setters are already private, so reassigning them is allowed.

There is one consequence. Any reference a caller already holds to an old sub-client keeps the old policy, and the property now returns a fresh instance. Null still falls back to NoRetryPolicy.Instance before the rebuild. The same change has to be applied to every sibling client, and the comments that describe the old behaviour need updating. A test should set a policy after construction and check that a sub-client call goes through it. It should also check that assigning null yields NoRetryPolicy.Instance.